Several private display classes nested inside ModuleUiSurface, along with their fields and methods, have meaningless short names such as adc, acz, adb, hhf, hge, hgo and hgi. These cover the motion curve, the step grid and the scope. The names make the refresh, drag and playhead code very hard to follow or change safely. The step grid's state is also being laid out in a separate partial file, and it uses descriptive names that this code does not yet match. I want these classes and members named for what they do, with no change in behaviour.

Today the file holds three private nested classes with opaque names. adc draws a curve with a moving dot from the owner's LivePhase. acz is a partial class that paints a 32-slot step grid, handles drags and shows a playhead from tapped samples. adb draws a scope trace from ScopeTrigger.Find. Each class has a back-reference to the surface (hhf in one, hge in another) and methods named hhi, hgo, hgi and so on. A reader has to work out from each body that hgi maps a slot to an x coordinate, or that hgq, hgr and hgs are press, move and release. That is the whole problem: nothing is broken, but every edit here risks a wrong guess.

The step grid's other half now lives in its own partial declaration of StepGridView. That part declares the owner field, Boundary, PatternIndex, StoredPattern, Division and Swing. This file's partial has to use exactly those names, or the two halves won't compile together. So acz becomes StepGridView, hge becomes owner, and hgi, hgk, hgl, hgm and hgn map onto the names already chosen there. For the rest I pick names from behaviour. hgo becomes SyncStepGrid, hgz becomes SyncPlayhead and hha becomes SyncSamples. hgp becomes PlotPosition, and the drag trio becomes BeginDrag, DragTo and EndDrag. hgt wires the three mouse traits, so it becomes AddDirectedDrag. The press factories become PaintEdit, GateEndEdit and LengthEdit. adc becomes MotionCurveView, with owner, Live, CaptionColour, Sync and SyncLive. adb becomes ScopeView, with Sync and SyncLive.

I considered merging PaintEdit and GateEndEdit, since both call StepGridEdit.Press on the stored pattern with the plot position. LengthEdit ignores its argument, too. I'll keep all three exactly as they are. This is meant to be a pure rename, and folding behaviour changes into it would make it harder to check. Any cleanup of them can be its own change.

One real hazard comes with the name ScopeView. Inside the new nested class, the local declared as ScopeView view = ScopeTrigger.Find(...) would resolve to the nested class rather than the type Find returns. That would break the build or bind to the wrong thing. Declaring the local with var avoids the clash without qualifying the namespace. Near it I'll spell out new List<Vector2>() for trace.Points instead of the target-typed new(). That keeps the type obvious and unaffected by the renamed surroundings. Nothing else in the math changes. The dividers still use the strong-beat rhythm, the veil still shows only when totalGates is below 32, and the playhead step is still clamped to 0..31.

Other code calls these members under their old names. The builders that create these views and the refresh loop probably call hhj, hha and hhe as the per-frame live-sync entry points, and likely reach fields through the old class names. Those call sites need a look and must move to SyncLive and SyncSamples. The struct acp further down keeps its name for now. I'll leave it rather than widen this change.

For testing, compiling is the first check, since the two StepGridView halves must agree on every shared member. Beyond that, a test should confirm the step grid still commits through CommitComponentParams with the same undo labels: "hold gate", "pattern length" and "edit steps". It should also confirm that releasing a drag whose result equals the stored pattern, in a slot that is already stored, writes nothing. The scope should still clear its trace when taps aren't live and the view isn't the master one. The motion dot should still dim to 0.45 opacity when no phase is available.